In the express print grid, the receiver mobile, phone, name, address and buyer number columns can show text from a different order once the grid is sorted, filtered or grouped. Each row should show its own order's values, because these labels are printed for shipping.

The display-text handler for these columns gets e.ListSourceRowIndex, which is an index into the data source. The current code passes that index to GetDataSourceRowIndex. That method expects a row handle and returns a data-source index, so the conversion runs the wrong way. The result is then given to GetDataRow, which also expects a row handle. This only works while the view order matches the source order. After sorting or filtering, the handler reads another order's DataRow, and the JD masking block inside the region formats the wrong receiver's data.

The fix is to convert with GetRowHandle(e.ListSourceRowIndex), which maps a list-source index to a row handle, and keep GetDataRow as it is. Reading the DataTable directly by index would also work, but it would bypass the view's row abstraction. If a source row is filtered out, GetRowHandle probably returns an invalid handle, and GetDataRow should then give null. The existing null check already leaves the text unchanged in that case. A test should sort the grid by some column and check that each row's masked receiver fields match that row's own data.